The cashier view models in the US cash reports no longer line up with the shared report contracts. Pod and sale-type filters use old names, and several product card and certificate classes now exist both in Model.Cashier and in a more specific sub-namespace, so the names are ambiguous. This view model has to build again against the current contracts. Drive-thru cash and discards must still come from the drive-thru pod for this cashier only. Eat-in must still cover eat-in sales, and take-out must still cover take-out plus the other off-premise type. Otherwise the cashier report is wrong or missing.

Right now this view model builds `itemsInCurrentSession` by filtering `cashPosMapper` with `WherePodshortEquals(PodShortType.IsDefinedByMapping)`. It then takes the operator session and narrows it to `operatorSession.CashierId`. The comment there says the point is that drive-thru cash and discards should ignore other cashiers on the same register. What `IsDefinedByMapping` was meant to mean is unclear. The drive-thru filter in the sibling flash view model is moving to `PodShortType.DT`, so that is the value that actually names the drive-thru pod. The net sales figures are built as `NetSales(..., SaleType.EatIn)` for eat-in and `NetSales(..., SaleType.Delivery, SaleType.TakeOut)` for take-out. Those names no longer match what the sibling view models are moving to: `EAT_IN`, `TAKE_OUT` and `OTHER`.

The second problem is ambiguity. The file imports both Model.Cashier and Model.Cashier.Product. The product card and certificate types, such as `TakeOutProductCard` and `EatInProductCardRefund`, are defined in both, so a bare `new TakeOutProductCard(productMixPosMapper, operatorSession)` no longer resolves to a single type. This report needs the operator-session forms that take the product-mix POS mapper, and those are the Product ones.

I could remove the Model.Cashier import. That probably breaks other types this file takes from there, like the tax and discard classes, so I won't. I could also fully qualify every construction site, but that scatters long names through the constructor. A block of using aliases at the top is the better fit. It states the choice once, with a short comment saying which namespace wins and why. It also matches what the other cashier view models are doing with their own sub-namespaces: CashierFlash, OperatorLogout and Product. I'll alias only the types this file builds. That set probably doesn't include `EatInProductCertificateRefund`, but I'll check the usages before settling the list, because a missed one will still fail to compile as ambiguous.

For the enums, the mapping follows the existing comments. Eat-in stays a single type, `EAT_IN`. Take-out still combines two types: `TAKE_OUT`, plus `OTHER` in place of the old delivery member. The sibling file does the same thing in place of its `DelOut`. The drive-thru filter becomes `PodShortType.DT`, and the chain after it is untouched: `OperatorSession().WhereIdEquals(operatorSession.CashierId)`. One edge case deserves attention. If `OTHER` is broader than plain delivery, take-out net sales could pick up more than before. That needs checking against how the contracts assign sale types.

Tests should pin down four things. First, `itemsInCurrentSession` only yields sessions from DT-pod entries whose id equals the cashier's. A second cashier on the same register, or a non-DT pod, must contribute nothing. Second, eat-in net sales include `EAT_IN` only. Third, take-out net sales sum `TAKE_OUT` and `OTHER` and nothing else. Fourth, the constructed product card and certificate objects are the Product-namespace types, built from the product-mix POS mapper and the operator session.